The head-hit check against a block over the player should reach down exactly as far as that block is tall. Today it probably ignores the block's own height, so short blocks register hits too far below them and tall blocks miss real hits. Head bumps should match each block's actual size.

Collision.BlockHedHit takes a position, the player's size, two more vectors, and the block's size. The cases I care about are meant to show the bug. For a block 16 tall, a point 20 below must not count as a hit. For a block 64 tall, a point 50 below must count. My guess is that the current reach comes from a fixed amount or from the player's size rather than the block-size argument. That would make one of those two cases wrong. I still need to read the method to confirm which term sets the vertical bound. The fix is to bound the vertical reach by the block's height and leave the horizontal test alone.

For the test, I construct a fresh Collision and call BlockHedHit directly, passing p.Player.size and zero vectors for the other two arguments. One case sits just past a short block's height and the other sits well inside a tall block's height. Between them they pin down that the limit scales with the block. I put the test in the existing stage-one playthrough test so that it runs against the real player size. The exact boundary value, where the offset equals the height, stays unpinned.